The quest-window test scene always builds a MainScreen object with a MainScreenControll and a hidden MainMenu. Tests for the NPC dialog, the world map and the naming window need a scene where the main screen is absent, because the attendance logic behaves differently when it is present. Existing tests should keep the main screen by default.

The WindowScene constructor resets the engine loop and points persistent data at a fresh temp folder. It then adds GameMainObject with FunctionOption and TestOption. After that it always creates a MainScreen GameObject carrying a disabled MainScreenControll, with a MainMenu child that starts inactive, and then schedules SceneMainTask. Attendance probably checks whether this main screen exists. The new dialog, map and naming tests want the windows driven without it, so that nothing from that path gets in their way. With the main screen always built, those tests cannot get a clean scene.

I will add an optional constructor parameter, mainScreen, that defaults to true. The current callers then keep their current behaviour and need no edits. When it is false, I skip building MainScreen completely. I prefer this over removing the object after construction, because destroying it after SceneMainTask has been scheduled could race with whatever looks it up. The default path must stay exactly as it is now. The new tests cover the other path by opening DialogWnd, MapWnd and NamingWnd with mainScreen: false and checking that the expected protocols go out.